Some local variable names in this form's handlers don't describe what they hold. In btnGetPulseMode_Click and button2_Click, the string that receives the device's comma-separated reply is called `issue`. That reads as if it held an error message, but it is really the raw response text that gets split into fields. This misleads anyone reading or maintaining the query code. The names should say what the value is, and the handlers should behave exactly as they do today.

In btnGetPulseMode_Click, the handler calls protocol.GetPulseConfig(curChannel, out issue), splits the result on commas, and ticks chkPulseMode only when the first trimmed field is "1". button2_Click does the same with protocol.GetDoCommLoss for channels 0 and 1. It sets cmbDOCommLossStatus1/2 from field 0 and the time text boxes from field 1. In every case the variable named `issue` holds the successful reply payload, not a problem description. The name is simply wrong for its contents. This is the same kind of cleanup being made elsewhere: `strVersion` to `strId`, `wi` to `val`, `books_time` to `bRes`, and `sendframe1` to `sendframe`.

I'll rename `issue` to `str`. The name is short, but it matches the generic reply-string naming used around these calls and doesn't suggest a failure. A longer name like `reply` would also work. I'm keeping to the project's existing short style so the related files stay consistent. The rename is purely local. The out parameter still passes into the same protocol methods, and in button2_Click the second GetDoCommLoss call reuses the same variable just as it does today. Every use inside the try blocks has to change together, or the code won't compile.

Behaviour must not change. The Regex.Split call keeps RegexOptions.IgnoreCase. The "1" comparison and the way an out-of-range index throws, leaving the time box untouched, both stay as they are. A test, or a manual check, only needs to confirm that pulse mode and the comm-loss fields still fill in from the same replies as before.